When building a swept surface, the code matches the start vertex to the wrong corner. It currently compares against the Umin,Vmax corner, but the alternative start lies at Umax,Vmin. As a result, the surface's UV orientation can be chosen wrongly and the construction comes out misaligned. The start vertex should be matched against the correct pair of corners.

Today the code evaluates the swept surface planarNewSpl at swedParOutDom.Min to get pt1, and at swedParOutDom.Evaluate(0.0, 1.0), the Umin,Vmax corner, to get pt2. It then measures how far each lies from the start vertex point crvSt. If pt2 is closer and pOriginalEdge is not closed, it sets suWasSwapped and takes prm from that same (0,1) corner. The comment says the aim is to test the two ends of one UV edge. I believe the alternative end is really reached along U, with V held at its minimum, which is the (1,0) corner. Checking (0,1) sends the swap test up the V direction, so it compares against the wrong point and can pick the wrong orientation.

The fix is to evaluate at (1.0, 0.0) in both places. The pt2 evaluation and the prm assignment have to stay in step, or the swap would record a parameter that does not match the distance it was picked on. The comment needs to change too, so that it names the Umax,Vmin corner and the Vmin corners.

The closed-edge guard stays as it is. How suWasSwapped is used further down is probably still right, but it needs a look. A test should build an open edge whose start vertex sits nearest the Umax,Vmin corner, and check both that suWasSwapped is set and that prm equals that corner.